In the ControlsExample demo, clicking the custom close button in the corner of the example window should close the window, but today there is no check that it does. The demo is where people try the controls, so a close button that does nothing looks like a broken control. I want the example form to close when its close button is clicked, as launched by the demo's own Main.

Per issue 23 item 11, the close button is a custom control, SolnotraCloseButton. The click lands on its inner picture, pbClose, not on the outer control. The handler is meant to set the form's DialogResult, and that only closes a form shown modally. So the check has to run the demo the way users do: call ControlsExample.Program's Main, which probably shows ExampleForm as a dialog. Building the form and calling Show would not test the real path. Main and pbClose are both non-public, so I reach them through reflection. I raise OnClick on the picture with AccountJobsTests.Raise, because clicking the outer control could miss the picture's handler.

ShowDialog blocks, so the clicking has to happen from inside its message loop. A Windows Forms Timer set to 300 ms does that. On the first tick after the form appears, it clicks pbClose. If the form is still open on a later tick, the test records that the button failed and closes the form itself. That fallback keeps a broken button from hanging the test run. Afterwards I dispose the timer and assert that the form closed because of the button. The file also needs the System and System.Linq imports.